The GoFast chip table no longer builds against the current SoundMgr and clock countdown APIs. Its hall background music call and its chip-continue countdown call use parameters those APIs do not accept. They should compile and keep working: the hall music plays on exit, and the timeout still auto-sends continue.

On exit, UITableGoFastChip calls SoundMgr.Instance.PlayBGAudio("bgm_hall", isLoop: false, immediate: true). In the countdown, _clockCountdown.Play gets setBackgroundColor: true after the timeout delegate. The related DDZ files use different names for the same slot: one passes totry where this file passes immediate. So the parameter names SoundMgr declares probably differ from what these callers expect, and the countdown's Play probably has no setBackgroundColor parameter at all. I plan to pass the two booleans by position, false then true, and to drop the extra countdown argument.

I still need to confirm that PlayBGAudio's second and third parameters really mean loop and immediate playback. If they don't, positional booleans would compile but quietly change behaviour. Dropping setBackgroundColor likely changes the clock's look, so I'll check how it renders. A test should check two things: bgm_hall starts without looping after the exit event, and the countdown still calls SendGoFastChipContinue(0) when it times out.